Every OleDb query in the valvorio and jalrivo libraries sets its command timeout to a hard-coded 1000 seconds, repeated in each data-access method. Changing that limit means editing many files by hand and risks missing one. The timeout should be defined once per library and used by every query.

In this file, both state lookups build an OleDbCommand with CommandTimeout = 1000: the single-state read that takes only the first row, and the list read that counts rows and then runs the command a second time. The same literal appears in the zip, state and other data classes of both libraries. The value itself is fine. The problem is that it is scattered, so tuning it for a slow server means hunting for every copy.

I will put a COMMAND_TIMEOUT constant on the cValvoRio class and reference it here. In jalrivo the matching constant goes on cJalriVo, which keeps each library self-contained and avoids adding a dependency between them. I could read the value from configuration, but that would change behaviour and startup concerns. A plain constant is enough. It should stay at 1000 so nothing changes at runtime. The existing comment that says queries may run for up to 1000 seconds should probably stay accurate. A test should check that the constant equals 1000 and that commands in both methods here use it, including the re-executed command in the list read.